The main form's code carries clutter that makes it harder to read and maintain. Types are written with full namespace paths where short names would do, and the first-run settings call builds a throwaway sender and event-args object. There are redundant casts in the cursor-scale percentage calculation, a temporary variable in the distance helper that serves no purpose, and a topmost-window branch that re-tests a condition its own else has already settled. I want this tidied so the code is shorter and clearer, with exactly the same runtime behaviour.

Several places in this form say more than they need to. The frame dimension field and its reassignment in the image-loading path spell out System.Drawing.Imaging.FrameDimension in full. The OnPaint override names System.Windows.Forms.PaintEventArgs even though TrackBar, Label and SystemInformation are already used unqualified. The constructor creates a new Object and a new EventArgs just to call notifyIcon1_Click when SkipSetup is off. Distance declares a local set to zero, overwrites it, and then returns it. The ZetTop block reads "if not ZetTopOpenDialog then TopMost, else if ZetTopOpenDialog then …", and the second test can never be false at that point.

None of this is a bug, but it costs attention every time someone reads the file. That matters most in the ZetTop block, where the repeated condition hints at a third case that does not exist. So the aim is a pure cleanup: fewer tokens, the same behaviour.

Shortening the type names needs a using for System.Drawing.Imaging. I need to confirm it is already at the top of the file. System.Windows.Forms clearly is, given the unqualified control types. For the constructor I will pass this and EventArgs.Empty. This is more idiomatic than inventing an unrelated object, and EventArgs.Empty avoids an allocation. The handler does receive a different sender, though, so I still need to check that notifyIcon1_Click does not look at sender. In the ZetTop block I will collapse the else-if into a plain else and pass the FindWindow result straight to SetTopMost. I will keep the comment that the "Load cursor image" title must match the dialog caption, since that coupling is the one thing a reader must not lose.

The percentage lines need the most care. Today they cast pictureBox1.Height (or Width) to float before dividing by oldcursorheight (or oldcursorwidth), and they cast the product to double before Math.Round. Dropping the double cast is harmless. A float times 100 is a float, which converts implicitly to double, and Math.Round has no float overload, so the double overload is the one chosen. Dropping the float cast on the division is only safe if oldcursorheight and oldcursorwidth are themselves floating point. If either is an int, the expression turns into integer division and the scale written back to trackBar2 collapses to a whole multiple of 100. I must check their declarations before removing that cast. If they turn out to be integers, the cast stays.

Other behaviour is left alone on purpose. The RefreshAfterStartUp guard, the lookup of frmSettings controls by name, the cast of the rounded value to int for tb.Value, and the FrameCount logic for static images all stay as they are. Distance still truncates through the int cast, so (3,4) still gives 5.

For verification, a test of Distance should pin (0,0)-(1,1) to 1 and (0,0)-(3,4) to 5, as its doc comment states. For the scaling path, I should check by hand or with a harness that a picture box height that is not a multiple of the old cursor height still yields a fractional ratio, which rounds to the expected percentage on the trackbar. That check is what would reveal a slip into integer division. I should also confirm that first-run setup still opens when SkipSetup is false, and that the load dialog is still raised topmost when ZetTopOpenDialog is set.